When saving a ticket in the editor fails validation, the view model shows its message through the message window service, but it has to reach into WPF to find the active window itself. That ties the view model to the UI and makes it hard to test without a running application. The validation message should still appear, with no WPF dependency in the view model.

Today, on a validation failure, the view model focuses the offending field through EditorUserTicketViewModel.Focus and then calls _msgWindowService.Show with Application.Current.GetActiveWindow(), the first validation message and an empty caption. Because of that owner argument the file needs System.Windows and Catel.Windows. Headless tests that build these view models from a service locator probably have no Application.Current, so this path would throw or misbehave. Another new view model, TestTicketViewModel, already calls Show with just a message and a caption.

I will use that two-argument Show here as well and drop both WPF usings. Someone still needs to check that IMsgWindowService offers that overload, and that its WPF implementation picks the owner window itself, so the dialog stays modal to the right window. A test should check that a ticket failing validation leads to exactly one Show call, with the first validation message and an empty caption, and that the method returns without saving.